When the employee bulk-upload spreadsheet is re-run with the overwrite option to update an existing employee's details (for example a new email address), the existing record is not found, so the edit fails. Overwrite uploads should update the matching active employee, and a test should cover this.

In the overwrite branch of the bulk employee upload, the controller maps the row to an EditMasterEmployeeVM. It then looks up the existing employee in empoyeeList by Name and Email. That makes it impossible to change an email through the upload, because the new email never matches the stored one. empData then comes back null and the next empData.Id throws. It would also pick an inactive duplicate if one shared the name and email. I'll match on Name plus MasterDepartmentId, requiring IsActive. Department is already resolved from the row, and together with the name it identifies the person without depending on the field being edited. A null match is still possible when no active employee has that name and department. That path probably needs a look, but I'm keeping this change narrow.

The test will sign up "Bulk One" through the upload first. It then re-uploads the same row with OverWrite "1" and a new email. It should assert that the first successList entry reads "Record successfully edited" and that getalls now returns the new email for "Bulk One".